The build manager decides on bare numbers all over: building type 0, 1 or 3 and service types 1 to 5. These numbers pick the road effects, the house flag on upgrade, supply lines, fire-station trucks and the per-service background music. Nobody can tell what "type == 3" or "servicetype == 4" means without digging through configs and comments, and a mistyped digit would fail silently. Every one of these checks should use the project's named building and service types instead, with exactly the same behaviour as today.

This class already uses `(int)EBuildType.CityServer` in a couple of places, such as the `getModelOfType` call inside `refreshLine` and the move handler. Most checks, though, still compare against raw literals. `addBuildEffect` and `removeBuildEffect` test `model.data.type == 0` to spawn the road build and demolish prefabs. The remove path tests `type == 3` before redrawing supply lines for area-type-1 services. The level-up handler passes `model.data.type == 1` as the house flag to `setModel`. The long-press handler checks `type == 3` before refreshing auras. For services, the view-mode music picks a track from `servicetype` values 1 to 5, the move code checks 4 to destroy and resend a fire engine, and `refreshLine` only draws for 1, 2 or 3. It swaps the send and receive line prefabs when the value is 3.

No behaviour is wrong today. The problem is that the meaning sits in comments ("Type 3 is the service type", "Service type 4…") and in my memory of the config tables. The same numbers are repeated in other files: the city-server panel, the map block manager, `Utils.getBuildSize`, the build info panel and `LineNode`. So I want every comparison in the project to speak the same names.

The mapping I'm encoding is this: building type 0 is `EBuildType.Road`, 1 is `House` and 3 is `CityServer`. Service type 1 is `EnumServicesType.Water`, 2 is `Electricity`, 3 is `Recycling`, 4 is `Fire` and 5 is `Convenience`. I'll use these to match the music branches (water, power, rubbish, fire, park) and the `LineNode` material choice (water, power, otherwise rubbish). In this file `model.data.type` is compared with an `(int)` cast on `EBuildType`, as the existing lines already do. I'll keep that form rather than change how `data.type` is stored. The service constants compare directly against `servicetype` and `serverType` here. I still need to check that `EnumServicesType` members really are int-valued so that these comparisons compile and keep their meaning. Some sibling files pass `EBuildType` members without a cast, for example to `getModelOfType`. Those need a look to confirm that an overload or conversion exists. `CityServerManager` uses `D.EServerType.PeopleCube` for service 5 rather than `Convenience`, so I should confirm that both resolve to 5.

I could add a helper like `isRoad(model)` or a switch over service types. But that would be a larger restructuring of logic that is meant to stay identical, and the enum already used here is the lighter, consistent choice. I'll leave the control flow exactly as it is.

Some edge cases must survive unchanged. `refreshLine` must still do nothing for any service type other than water, electricity or recycling, which leaves the current lines in place. The recycling prefab swap must stay keyed to the same value, which is now `Recycling` rather than 3. The house flag must still be true only for houses. The comments around these checks still mention the old numbers. They remain accurate for now, but the names make most of them redundant, so I may tidy them later.

Since this is meant as a pure renaming, tests should pin down that each named value equals the literal it replaces. A test should check that upgrading a house still calls `setModel` with the house flag set and that a road still gets the `DaoluJianzao` effect. Others should confirm that a fire station still respawns its engine after a move, that recycling lines still use the swapped prefabs, and that each service view still plays its own music track.